HTML fields in test run results currently reject only `<script>` tags. Markup can still carry inline event-handler attributes or `javascript:`/`vbscript:` links, and that markup gets saved. Such content should be rejected with a clear error naming the field, just as script tags already are.

Right now the rule parses the field into an HtmlAgilityPack document and throws if a `<script>` element is present. Otherwise it returns `doc.DocumentNode.OuterHtml`, so attributes are never checked at all. I'll add a second pass over every descendant node. It throws if any attribute name begins with "on" (case-insensitive), or if any attribute value begins with a `javascript:` or `vbscript:` scheme. I'm throwing rather than stripping the attribute quietly because that matches how `<script>` is already handled: the user sees the problem and fixes the input.

The value check has to handle input that is written in a disguised form. I decode entities with `HtmlEntity.DeEntitize` so that encoded letters still match. I also drop every character at or below a space, so embedded tabs, newlines and leading whitespace don't defeat the prefix match. A null value must not crash the check.

Tests should cover:
- `onclick` and `ONLOAD`
- an `href` using an entity-encoded scheme
- a scheme with whitespace split inside it
- ordinary `href` and `src` values that must still pass

The error message should name the field.